Saving a batch of table edits (updates, inserts and deletions) is not atomic. If deleting a record fails, the save still goes through and the remaining changes are accepted locally. The whole batch should succeed or fail together, so the database and the in-memory data stay consistent.

The batch save method walks the DataView three times, with RowStateFilter set to ModifiedCurrent, then added rows, then Deleted, and applies each change to the database. At the end it calls EndTransaction(true) on DBAccessFactory.GetDBAccess() and then dv.Table.AcceptChanges(). Nothing begins that transaction before the loops start, so the individual writes are not grouped. Also, the result of DeleteByIDs is ignored, so a delete that fails goes unnoticed and the rows are still accepted.

I'll call BeginTransaction right after the column list is built and before the first loop. That puts every write inside the transaction that EndTransaction already closes. For deletions, when DeleteByIDs returns false I'll throw an exception with the message "删除记录失败". That aborts the save before commit and before AcceptChanges. I still need to check that the surrounding catch block calls EndTransaction(false) or otherwise rolls back. I also need to check that DeleteByIDs runs on the same connection, so it joins this transaction and doesn't open its own. A test should force one delete to fail and confirm that none of the batch's updates are persisted and that the row states are not accepted.